The teacher-rename form is hard to follow. Its handler keeps the new name, the old name and their colon-suffixed forms in variables called s1 to s4, so in each of the many update statements you have to look back to know which value is the old name and which is the replacement. One comment even says "as in s3". The code that loads the teacher names into the combo box also uses a leftover temporary. I want these values to read for what they are, with the SQL sent to the database and the rename behaviour exactly as they are now.

The rename handler works through a long run of UPDATE statements across gl_sp, gl_spr, the px_ tables, student_base and its related tables, teacher and teacher_mail. Each statement sets a column to the new name where it equals the old name. The new name is the trimmed textBox1 text with single quotes doubled. The old name is the comboBox1 text with quotes doubled but not trimmed. Four follow-up tables (student_huifang, student_WAhuifang, student_jingwai, student_qianzheng) store the name with a trailing colon, so for those the handler builds colon-suffixed forms of both values. These four values are held in s1, s2, s3 and s4, and s3 is often wrapped in parentheses that do nothing.

This is hard to read because the names give no clue. s1 pairs with s3, and s2 pairs with s4, which is easy to mix up in a wall of nearly identical lines. A swap of old and new in any one statement would rename in the wrong direction, and nothing would stand out. I'll rename them to new_name, old_name, new_name_colon and old_name_colon, and drop the stray parentheses around s3. That way every statement reads directly as "set column to new_name where column equals old_name". The comment that explains the colon tables says "as in s3", so it needs to say old_name, or it will point at a variable that no longer exists.

I'm keeping the statement structure and each concatenated string exactly as it is. A few statements already use @new and @old parameters fed from the raw textbox and combo text, but moving the rest to that style would change what is sent for values containing quotes. Doing it in the same pass would mix a behaviour change into what should be a readability change. This pass is naming only, so the text each statement produces must match what it produces today, character for character.

In the loading code, the loop reads dr.GetString(0) into a temporary str and then adds it to comboBox1. That temporary has no other use, so I'll pass dr.GetString(0) straight to AddRange and delete the declaration. The reader handling around the loop stays as it is.

I need to keep a few details intact. The new name is trimmed and the old name is not, and that difference must survive the renaming. The colon forms are built from the control text again, not from the already-escaped values, so the quote doubling happens once, followed by the colon. I mustn't derive them by appending ":" to new_name and old_name in a way that changes the order. In practice that would give the same result, but keeping the current expressions avoids any doubt. The two student_mianqian updates near the end, which repeat earlier ones, also keep the same text.

To check it, the SQL strings the handler builds should be identical before and after for a few inputs. Useful cases are a plain name, a name with an apostrophe such as O'Neil (which should appear as O''Neil in the literal), a new name with surrounding spaces (trimmed), and a check that the four colon tables receive "New:" and "Old:". A rename run against a test database should update the same rows as before, and the combo box should list the same teacher names in the same order.